In a one-player Javelin or Sprint event, the second player's on-screen controls (its pads and its throw button) are still present and clickable. A solo player should see and be able to press only their own controls, so the second player's controls must be absent or inactive whenever the game is not a two-player game.

Right now the javelin scene builder runs the same loop for both players. It parents each player's pads, the ButtonThrow or ButtonThrowP2 button, and the hold handler directly to the shared canvas. Nothing checks GameState.Is2PlayerGame there, so PadLeftP2 and ButtonThrowP2 are active even when only one player is playing. Sprint probably builds its P2 pads in a similar way, and that still needs a look.

I could make the P2 handlers ignore input when Is2PlayerGame is false, but the buttons would still be drawn. I could also skip building P2 controls altogether, but the loop still creates players[1] and wires javelin.playerP2, so I would rather keep that wiring the same. My plan is to put each player's controls under a per-player container inside the UI and set the P2 container active only in a two-player game. The test boots into Javelin and, after the intro wait, expects "No active object named ButtonThrowP2". It then reboots into Sprint and expects the same message for PadLeftP2.